In the door properties dialog, the text labels down the left side run into the input controls beside them. Labels such as "POS/ATM Register:" and the "<input name> input:" rows are wider than the space left for them, so their ends are clipped or hidden under the text box, combo box and number fields. Users can't read what each field is for. The labels should show in full, with the fields, the OK and Cancel buttons and the dialog width all still lined up as they are now.

The dialog builds its layout by hand. Each row calls AddLabel with a caption and a y position, and the matching control sits at x = 130: txtName, cbCamera, udPOSRegister, and one udInputs entry for each name in Door.InputNames. The OK and Cancel buttons sit at 154 and 235, and ClientSize is 322 wide. The longest captions, "POS/ATM Register:" and the generated "<name> input:" strings, don't fit in the column left of x = 130 in Tahoma 8.25, so the controls overlap them.

The simplest fix is to move the control column right and widen the form by the same amount, so nothing else in the layout changes. I'll shift every control from 130 to 150. I'll shift the buttons by 20 as well, to 174 and 235→255, and grow ClientSize from 322 to 342. That keeps the right margin (150 + 180 = 330, twelve pixels short of 342) and keeps the buttons right-aligned with the text fields exactly as before. Sizes and y positions stay as they are. Another option is to measure the widest label at runtime and place controls from that. It would be more robust, but it's more code than this fixed dialog needs. A single shared column constant would also help, but I'd rather keep the edit small and in the style the file already uses.

Edge cases: the input captions come from Door.InputNames, so a much longer input name could still overflow at 150. That probably needs a look at the actual names to confirm 20 extra pixels is enough. AddLabel's own label width also matters. If it gives labels a fixed width that ends before 130, the text may be clipped by the label bounds rather than by the controls, and I should check that helper too. Large-font or high-DPI settings could bring the overlap back, since nothing here scales.

To check it, open the dialog and confirm every caption, especially "POS/ATM Register:" and each input row, shows in full. The controls' left edges should line up at one x, and OK and Cancel should still line up with the right edge of the 180-wide fields inside the wider form.